`JCESCInitialReturnHelper.GetGroupedInitialReturn` checks the extract result's data against the wrong type, `BTInitialReturn`. A corporate initial return or notice of change from the registry is never recognized, so grouping returns null. It should accept `JCESCInitialReturn` data and group it.

Today `GetGroupedInitialReturn` takes a `JCESCDataExtractResult`. When the result has no error, it checks whether `result.Data` is a `BTInitialReturn` and casts it to that type. The rest of this JCESC path works with `JCESCInitialReturn`. For example, the new `JCESCInitialReturnModel` wraps a `JCESCInitialReturn`, and its comment says `JCESCInitialReturnGroup` compares and submits these models. So a type check against `BTInitialReturn` probably never matches the data this helper is meant for, or it hands the group the wrong type. The summary comment repeats the same mistake.

The fix is to check for and cast to `JCESCInitialReturn`, and to correct the comment to match. I won't add a fallback that also accepts `BTInitialReturn`, because that would hide the mismatch instead of fixing it. The null paths stay as they are: a null result, an error result, null data or other data types still return null. I still need to check that the group-building code further down uses members that exist on `JCESCInitialReturn`. A test should show that a result holding a `JCESCInitialReturn` produces a group, and that null, error and other-type results return null.